The trauma call report's Excel export fails on ordinary data. If a transport has no dispatch time recorded, the export throws instead of producing the file. If the master-record lookup returns its table but no rows, the report also fails rather than keeping the transport's own address. On top of that, the time formatting in the spreadsheet appears to be applied one column off from the actual time columns. The report should export completely, leave a missing dispatch time blank, fall back to the transport's address when no master row exists, and format each time column correctly.

Right now the export loop calls DateTime.Parse on row["DispatchTime"].ToString(). A DBNull turns into an empty string, and Parse throws on that, so a single transport without a dispatch time aborts the whole export. The address step has a similar problem. After GetTraumaCallMasterInfo fills masterTemp, the code checks only that Tables.Count == 1 and then reads Rows[0]. The comment above it even admits that a row is "expected to be present". An empty result set satisfies the table check but fails on the row index.

For the address, I will require both exactly one table and Rows.Count > 0. Anything else leaves ActivityAddress, ActivityCity and ActivityState as they were, which matches what the existing comment promises for other table counts. I will reword the comment to describe the new rule. For the dispatch time, I would rather route the value through the file's existing GoodTime helper than wrap Parse in a try/catch or add another inline null check. I still need to confirm that GoodTime returns an empty string for DBNull and formats valid values as HH:mm:ss, so that Dispatch Time looks the same as before for real data. I am deliberately keeping ActivityAlarmTime as a required value parsed with the current culture. The comment will say that the alarm time must be parseable and that a null dispatch time exports as blank.

The format list also needs adjusting. Counting entries, the list has Run Number followed by seven blanks before the six HH:mm:ss entries, so the time formats probably begin one column too early. Adding one more blank shifts them by one. I should check the column header and width lists to make sure the counts now match the real column order, because a mismatch there would quietly mis-format a neighbouring column instead of raising an error.

Tests should cover three cases. A row with a null DispatchTime should export with Dispatch Time blank while the other columns are unaffected. A master lookup that returns one empty table should keep the transport's original address. A valid dispatch time should still appear as HH:mm:ss. It is also worth a check that the format list length matches the column count, and that the Alarm Time and Dispatch Time columns actually receive the time format.